Several pages close their database connection only when the query succeeds. A non-OLE DB error, such as a badge number that won't parse, leaves the tables file held open. The tests need a way to check, after such a request, that no process still holds the data folder's tables file open, so these leaks get caught and stay fixed.

Today the test helper class can log in, load pages and run queries against the data folder's tables, but nothing shows whether a page left its connection open. In the pages, `Close()` sits at the end of the try block, so any exception skips it. In the login check, an exception the `OleDbException` catch doesn't cover, such as a user ID that fails to parse, leaves the connection open. I'm moving the close into `finally` there, but the tests need something that would catch a regression.

The cheapest check that needs no change to the application is to count open handles on the file itself. On Linux each process's `/proc/<pid>/fd` entries are symlinks, so I resolve them with Mono's `UnixPath.TryReadLink` and compare against the full path of `tables.sqlite` under `Browser.Data`. Processes can exit mid-scan and other users' fd folders are unreadable, so every error is swallowed per process. Tests then assert the count is 0 after a login and after a bad date alert.